When a new plate is created for an existing sample sheet, the plate copies the sheet's index kit and index read count, and the kit selection page is skipped. The index kit info page then still lets the user switch between one and two index reads. This produces a plate whose read count disagrees with the sheet it belongs to. The page should show the sheet's read count already selected and not let the user change it.

Right now the index kit info page sets the two radio buttons from the kit alone. rbReads1 is enabled when _plate.IndexKit.SupportsSingleIndex is true, and rbReads2 when SupportsDualIndex is true. It then checks whichever one matches _plate.IndexReads. The wizard setup already calls ai.SetNumberOfIndexReads(sheet.IndexReads) when a sheet is passed in, but the page has no such method, and nothing ever locks the choice.

I'll add SetNumberOfIndexReads and have it record a private flag, _indexReadsFixed. It will also check the radio button that matches the given count, 1 or 2. The page's load logic then ANDs each Enabled with !_indexReadsFixed. Setting Enabled = false directly inside the new method would not work, because the load code runs later and would turn the buttons back on. The flag survives that.

A count of 0 leaves both buttons unchecked and both disabled, which matches a kit with no index.

A test should cover three cases:
- After SetNumberOfIndexReads(2) and loading, rbReads2 is checked and neither button is enabled.
- After SetNumberOfIndexReads(0), both buttons are unchecked and disabled.
- Without the call, enabling still follows the kit's support flags.